The countdown setup for the deal popup stores a formatted time string in a local variable that is used once and then dropped. This is part of a wider cleanup of one-use temporaries and redundant casts across the views and view models. The goal is less noise, with the countdown behaving exactly as it does now.

Right now the code builds a TimeSpan from the whole seconds of timeleft and formats it with the hh\:mm\:ss pattern into str. It then parses str back with the same pattern and InvariantCulture to get countdown. Nothing else reads str, so I can pass the formatted string straight into TimeSpan.ParseExact and drop the variable. The round trip stays in place. As the comment on the sibling view says, hh only holds 0 to 23, so any whole days are dropped, and removing the round trip would change that. I'm doing this as a cleanup only, so I keep it.

The timer setup that follows stays the same: the 1000 ms interval, and removing UpdateTime before adding it again. The other views get the same kind of inlining and cast cleanup. A test should pin the example in the comment, PopupTime 30 and ElapsedTime 10 giving a 20-second countdown, and should check that a value of a day or more is still reduced to its hours, minutes and seconds.